When a start or end COGO point doesn't sit exactly on the selected alignment, the alignment-based commands fail or give no usable station for it. Points are often slightly off the line. Each point should be stationed at its closest position on the alignment, so these commands work with real survey points.

Right now this command takes the start point p1 and end point p2 and passes them straight to alignment.GetDistAtPoint. That call only makes sense for a point that lies on the alignment geometry. One of the sibling commands even has a comment saying so. A COGO point a few units off the line then gives no meaningful distAtP1 or distAtP2. Yet those two values drive the stepping, and comparing them picks which branch runs. The fix is to project each point first with alignment.GetClosestPointTo(p, false) and then ask for the distance there. I pass false because I don't want to extend the curve past its ends. A point beyond an end probably clamps to that end.

The same pattern appears in the other alignment commands, which compute startStationAlignment/endStationAlignment and alDist1/alDist2. Those need the identical projection, and their comments should be reworded. For tests, I'll move C2 off the line to (60, 5). The station run should then produce the same points as the on-line case. The high/low line command should still place one new point at the expected easting. Any later assertions that skip earlier points must shift their offset.